StringList keeps an optional list of objects alongside its strings, but several operations let the two drift apart. Merging a list that carries objects into one that has none misaligns them, and replacing the contents through the string-array property or CopyFrom leaves stale objects behind. The name-based setter also rewrites the string entry instead of storing the object. Objects should always stay paired with their strings.

StringList holds strings in _Data and, once anything needs it, a parallel _Objects list that is meant to stay index-aligned. Add(StringList) creates _Objects as an empty list when the incoming list has objects and this one does not, so the appended objects land at index 0 while their strings sit after the existing _Data entries. Filling it with _Data.Count nulls first keeps the indexes lined up. The string-array setter and CopyFrom call _Data.Clear() and _Data.Add directly, which skips _Objects: the old objects survive and no slots are added for the new strings. Going through the class's own Clear() and Add() should keep both lists in step, though I still need to check that those methods actually handle _Objects.

The setter near line 385 finds an entry whose text before VALUE_SEPARATOR matches the name, then overwrites _Data[i] with name, separator and value. For what appears to be an object-by-name setter, that is wrong. It should store value in _Objects[i] and leave the string alone. When _Objects is null the assignment is skipped. Tests should cover these cases: merging a list with objects into a non-empty list without objects, then checking that each object sits beside its string; replacing contents via the array setter and CopyFrom after objects were set, expecting no leftovers; and setting an object by name, where the string must stay unchanged.